Sorting the animation array breaks when two animations share the same name: SortedList throws on the duplicate key, so the sort fails. It also fails when the array is empty and lockFirst is set, because the code reads this[0]. The sort should keep duplicate-named animations and handle an empty array without error.

The sort method puts animations into a SortedList keyed by name, one list for regular entries and an optional second one for empty animations. SortedList rejects equal keys, so two animations with the same name make Add throw. Separately, when lockFirst is true the code reads this[0] and calls RemoveAt(0) without checking Count, which throws on an empty array. The simplest fix is a guard on Count > 0 for the locking step.

For duplicates I could replace SortedList with a List and a stable sort, but that would reshape the rest of the method. Instead I'll give both SortedLists a shared static comparer that uses the default string order and returns 1 instead of 0 on equality. That way equal keys never collide, and the later duplicate goes before the earlier one. The drawback is that key lookups and removal by key on these lists won't work any more. The method probably only enumerates the values, but I still need to check that. Tests should cover duplicate names in both the regular and empty buckets, the resulting order, and an empty array with lockFirst set.